The ComponentConfig entity file carries using directives for namespaces it no longer draws on, including Core contracts, exceptions and extensions, and the Harmony utilities namespace. The Welbetor entities library should reference only the namespaces it actually needs, so builds stay clean and unneeded cross-layer links go away.

In this part of ComponentConfig, the imports include Telsarel.Libraries.Core.Contracts.Entities, Core.Exceptions, Core.Extensions and Welbetor.Libraries.Logic.Harmony.Utilities. Nothing in this part of the class appears to need them any more. The remaining imports include Mapping, Products contracts and the Enumerations namespace, which probably cover IAuditedEntity and the rest. The Harmony utilities import is worth dropping in particular, because it ties an entity file to the logic layer. Other parts of the entities library are getting the same cleanup: stale Core, Serialization, Security and Extensions imports are going, and a few real references are being added where needed, such as an RSA alias and the Logger field in Installation.

Before removing each directive, I need to confirm that no type or extension method in this partial still resolves through it. An unused extension-method namespace is easy to miss, so Core.Extensions gets a close look. The class's other partial files keep their own using lists, so they are unaffected. The check is that the project compiles with no new unresolved-symbol errors. Behaviour should not change.